The mobile check deposit flow doesn't work end to end. The capture screen, the review, the "deposit initiated" confirmation and the error screen exist as pages and view models, but the navigation service can't open them. Review can't be reached by its route, and "retake and fix" sends the user to the transfer screen instead of back to capture. Customers should be able to capture a check, review it, submit it and see the confirmation or the error screen.

The navigation service resolves a page from a view model through its RegisterViewModelMapping table, and it reaches pushed pages through routes registered with Routing.RegisterRoute. Neither knows about the check deposit screens. MobileCheckDepositViewModel, CheckDepositReviewViewModel, CheckDepositInitiatedViewModel and CheckDepositErrorViewModel have no page mapping, so binding or navigating to them fails. The capture view model pushes the review through a route string, and no Shell route is registered for CheckDepositReview. I'll map the four view models to MobileCheckDepositePage (its spelling is unclear but it is the existing page name), CheckDepositReview, CheckDepositInitiated and CheckDepositError. I'll register the review route through a shared constant, MobileReviewCheckDeposit.MobileReviewCheckDepositRoute, rather than a literal, so the pusher and the registration can't drift apart.

The mappings only help if the container can build the view models, so the four also need registering in the container helper. In the error view model, RetakandFixCommand should navigate to MobileCheckDepositViewModel instead of TransferViewModel. The batch summary there also needs to query by the account id being submitted. A test should start a signed-in app, bind the capture page and check that the account list loads. It should check that an empty amount is refused, then send a check with both sides to review, confirm the amount shown ("$125.5"), and check that submitting lands on CheckDepositInitiated.